The generated serialization code in the notification value objects is cluttered with redundant casts to ComponentVO before writeComponentHeader, and with temporary locals that are read and then immediately assigned to fields. We want it cleaned up so it reads plainly, with the bytes written and read staying exactly the same.

In writeExternal, when serializationFactory.isComponent reports the class identifier is a component, the code casts _exampleItemVO through object to ComponentVO just to call writeComponentHeader. A similar cast appears in the sibling value objects, though some of them cast straight to ComponentVO without going through object. In readExternal, the amount is read into a local _amountValue and then copied into _amount, which adds nothing. I'm dropping the cast and calling _exampleItemVO.writeComponentHeader directly, and assigning input.readDouble() straight to _amount.

The main risk is the cast removal: it only compiles if the declared type of _exampleItemVO already exposes writeComponentHeader, probably by being typed as ComponentVO or a subtype. I should confirm that before relying on it. Otherwise the call order is untouched: the short class id, then the optional header, then writeExternal, then _itemId. A round-trip test should write an instance with a component item and a non-component item, read it back, and check that _amount, the item and _itemId match.